The level test suite covers the early gameplay: shooting, head shots and the melee slash. Several other parts of a level have no checks at all. These are the bonus crates earned through head shots, the health and points they give, the faster second level from 500 points, the pause menu, the game-over screen with its restart, and the HUD readouts. Any of these could break without a test noticing. I want tests that pin down how each of them behaves today, so that later engine or script work cannot quietly change what the player sees.

The test class already drives a whole level through the Play helpers. Play.Level loads it, Play.Frames advances simulated seconds, Play.Shoot and Play.Zombie set up combat, and ScoreCounter's statics are read back. The last existing test checks melee energy and the slash effect's renderer. Everything past that point of the game is unchecked, so I am adding tests and no production code. Nothing else needs to change as long as the helpers I lean on exist: Play.Press, Play.Click, Play.Texts, Play.Width, Play.Body, Play.Animation, Play.Player, Enemies and Engine.quit. I still need to confirm each one before relying on it.

For crates, I turn spawning off and set ammo to zero. Then I place five zombies at spaced x positions and shoot each one, and I assert five head shots. After a little over a second exactly one enemy carrying MovementBox should exist. It should start between 20 and 25 in height and drop about 20 units over four seconds. After a pause it should move back about 5 units in z per second. To test what a crate gives, I instantiate SpawningBonus's two prefabs directly, which avoids waiting on the head-shot trigger. Shooting the health crate with Health at 2 should leave Health at 5. That also pins the cap, because 5 is both the maximum and the result. The "HealthBonus" text should show and rise about 15 units in a second, and the crate should be gone a few seconds later. Shooting the points crate should give 1000 score and show "Points".

The level boundary at 500 needs both sides tested, because the threshold comparison is an easy place for an off-by-one. At 500, a zombie should be out by 0.7 seconds and walk about 6 units in half a second. A female zombie, found by its DestroyZombieFemale component, must also appear within 30 seconds of frames. I keep resetting Health to 5 inside that loop so the player cannot die and end the wait early. At 499, nothing should exist at 1.2 seconds. The zombie that appears later should walk only about 4.5 units per half second.

For pause, pressing "q" should list "Game Paused", "Resume", "Restart Level" and "Quit", in that order. I read them from Play.Texts starting at the title, because the HUD text comes first. Time.time must not advance while paused, and pressing "q" again must resume. Resume should restore timeScale to 1. Restart Level should give a new Player instance, reset the score to 0 and leave timeScale at 1. The timeScale check matters because a restart issued while paused could easily keep the scale at zero. Quit should set Engine.quit.

For game over, I set Health to 1 and walk a zombie into the player. Within 1.5 seconds the body should turn gray and play "Die". Time should slow to 0.25, spawning should stop, and the screen should show "Game Over", "Restart Level" and "Quit". After Restart Level, score, health, timeScale and body colour should all return to their starting values. The menu should be gone and zombies should spawn again.

For the HUD, I set the counters and then step a short frame so the labels can refresh. The non-null texts should read ammo, score and head shots in order. The health bar should be 36 wide at 3 health. The energy bar should be about 30 wide at Meele 2, checked with a tolerance because it is probably scaled from a float. These widths are what the game draws now. If a test fails, I will look into that behaviour before deciding whether the expected value is wrong.